The layout-file parser is hard to read in a few places. Some locals are named `var`, and one dialog local has exactly the same name as its class `DlgGetData`, so the type and the instance look alike. The selection-list limit of 32 is a bare number repeated in more than one place, and the `@` and `$` prefixes for number and string variables are literal characters scattered across the parser. I want this part of the parser easier to read and keep consistent. Parsing, prompts, list limits and dialog behaviour must stay exactly as they are now.

`GetNumber` and `GetString` each build a `Variable` in a local called `var`, pass it by ref to `GetNumericVariable` or `GetStringVariable`, and read its value back. C# accepts `var` as an identifier because it is only a contextual keyword. But `var var = new Variable(...)` is confusing on sight, so I am renaming these locals to `numberVariable` and `stringVariable`. Nothing else in those methods changes. The non-negative check, the `Domain` error and the empty-string return on failure stay as they are.

The input-dialog section declares `DlgGetData DlgGetData = new DlgGetData(mTranslator)`. From there on, every call such as `SetDialogTitle`, `InitializeInputFieldRow`, `SetValueToInputField`, `ExtendedEdit`, `Close` and the argument to `ValidateUserInput` reads as if it were static. I am renaming the local to `getDataDialog` and updating every use in that block, down to the final `Close()` and null assignment. I need to check that the old name is not used anywhere else in the method, so the rename covers every use.

The selection-list limit appears as `Count < 32` here, where a new list is started. Elsewhere the parser has `Count >= 32` as the upper bound, next to the comment saying a list holds between 1 and 31 items. These two checks must agree, so I am replacing both literals with one named limit. It must be 32 for now. Any other value would change which lists are accepted or rejected with `ListLimitExceeded` or import error 19. I could have left the literal and added a comment, but then the two sites could drift apart again.

The same goes for the variable prefixes. The prompt code puts "@" in front of number variables and "$" in front of string variables. The scanner compares the current character against '@' and '$' to detect a variable and its type. I am using one named identifier for each prefix in both places. That way the character that starts a variable name and the one shown in the prompt cannot differ. If the named prefix is a character, prepending it to `RequestPromptText` still produces a string, so a variable named Width still shows as "@Width".

Other files move with this. The scanner switches to the named prefixes. Another parser file uses the named list limit and renames `centerCoordsId` to `centerCoords`, and fixes the "Methodes" region name. The comment example for the field width is corrected to 78 and 48. Elsewhere, `ExtendedEdit` results are compared against `DialogEditResult.Cancel` instead of 0, matching what this file already does, and a dead `endLoop` flag and a useless `header = null` go away. None of this should change behaviour. The `DialogEditResult.Cancel` comparison is only equivalent if Cancel is the zero value of that enum, which I still need to confirm before calling it a pure cleanup.

Tests should pin down the unchanged behaviour. A selection list of 31 items is accepted, and one at the limit is rejected with the same error. A new list started when 32 already exist gives `ListLimitExceeded` and adds nothing. The scanner still recognises "@name" as a number variable and "$name" as a string variable, keeping the prefix in the name. Request prompts get the same prefixes. `GetNumber` still gives `Domain` for negative or missing values. The dialog path behaves the same both when rows need editing and when preset values are only validated, and the dialog is closed either way.